In the uploads grid, choosing "All" in the file type or status drop-down does not leave that field unfiltered. "All" sits at index 0 and has non-empty text, so it is treated as a real choice. The grid then filters on BankFileFormat='All' or StatusId='-1' and shows no files. Picking "All" should drop that field from the filter and keep the others. For example, file type "All" with status "Sent" should filter by account and StatusId only.

SetGridNewFilesActiveFilterString builds gridViewUL.ActiveFilterString in several blocks that run in turn, and a later match replaces an earlier filter. Each block decides whether a combo is "set" with `Text != "" | SelectedIndex > 0`. Both combos have "All" at index 0, so their text is never empty. The OR therefore treats "All" as a selection. With file type and status both on "All", the last block matches. It writes StatusId='-1' (index 0 minus one) and BankFileFormat='All'. With file type "All" and status "Sent", the last block again wins and adds BankFileFormat='All', which matches nothing.

The fix is to change that OR to AND in the "is set" checks: a field counts only when its text is non-empty and its index is above 0. I am leaving the "is unset" checks as they are (`Text == "" | SelectedIndex == 0`), since they already treat index 0 as unset. The AND form cannot hold when the "unset" check does, so for each combo the two tests can no longer both be true. With the current filter strings, the results should then match the intended cases. The comment saying later matches replace earlier filters no longer describes how the blocks are meant to work, so I am trimming it. The StatusId arithmetic (index minus one) stays as it is.

A test should call the method through reflection on an uninitialised frmMain. It needs real ComboBoxEdit controls holding "All" plus two values, and a GridView. It should pin down three results. A type with status "All" gives account plus BankFileFormat. Both on "All" give the account alone, probably from the earlier account-only block. Type "All" with status "Sent" gives account plus StatusId='1', with no BankFileFormat.